When fewer than four people play locally, the scene still holds the GUI objects for every one of the four player slots. The unused slots should be removed at startup so that only the interface for players actually in the session is left.

Right now this part of GameController's awake routine sets up sessionData and chunkLoadBasic and then stops. The four sets of MainGUI, NonClickableGUI and WorldSpaceGUI objects all stay in the scene no matter how many local players there are. The cause is that the controller never checks the session's player count at this stage. So I first read coopMode, fourPlayerMode and multiplayerMode from sessionDataBig, because NumLocalPlayers() probably relies on those fields. Then I put each kind of GUI into a four-slot array and destroy the gameObjects from index NumLocalPlayers() up to 3.

I do this in one loop rather than in separate mode checks, so the player count comes from one place. I still need to check a few things. If these mode fields are set again later, in Start or elsewhere, that setting becomes redundant. Nothing should reach for mainGUI2 through mainGUI4 after they are destroyed. The references in the slots the loop reaches must be assigned, or the loop will throw. A test should confirm that one, two and four local players each leave exactly that many GUI sets.